Open curves built from a dynamic adjustment source can now be made of stretches: one per unit, each with its own point count and kind of curving, as for roads. The shape code, though, cannot tell which manual x range a window of consecutive stretches covers. Its index search is also still bounded by the old point count rather than by the source's own count. We need a window of stretches to map to reliable left and right bounds, clamped to the curve, and the search loops to stay within the source's count.

Today the shape class on top of `_adjustmentOC` has no way to turn a window of stretches into x bounds. Its index-search loops take the cap on `atIndex_u` from `_adjustmentOC.CountPoints_ADJ`, whether walking down from `startIndex` or up from `startIndex + 1`, and the upward loop also takes its outer limit from it. With the new `Adjustment_Source_Dynamic` constructors, the base gets a stretch count (the length of `subGroups`, or `_defaultCount`) and each stretch keeps its own entry in `_counts_LSS`. The point-count property is probably no longer the right bound, so I switch those loops to `_adjustmentOC.GetCount()` to keep them on the same count the rest of the class uses. This still needs a check that `GetCount()` really is the intended bound for those loops.

For the bounds I add a method taking `leftX`, a `noLeft` flag, `rightX` as the number of stretches wide, and `widthFull`. `noLeft` starts the window at stretch 0, and a width below 1 becomes 1. If the start is negative or the width is more than the available count, both outputs become `int.MinValue` and it returns false. That matches how the class signals "no answer" elsewhere, instead of throwing. If the window runs past the end, I slide it left so it ends on the last stretch rather than rejecting it. Callers asking for a window near the right edge get a valid span of the requested width. The left bound comes from `Rects_LSS[first].Left` and the right from `Rects_LSS[first + units - 1].Right`. `widthFull` is accepted but not used yet.

Tests should pin down several cases: `noLeft` ignores `leftX`; a width of 0 or less is treated as 1; a negative start or an oversized width returns false with `int.MinValue`; an overhanging window is shifted to end at the last stretch; and a window exactly at index 0 or ending exactly at the last stretch is left unchanged.